When a paragraph sits inside a table, the DocX reader always replaces the paragraph's own style with the enclosing table's style, so explicitly styled paragraphs in table cells lose their formatting. The reader can also crash on table content when no table style has been recorded. Paragraph styles should survive, and table content should not fail.

Right now, whenever m_iTableDepth is above zero, the code makes sure ParagraphProperties exists and then unconditionally writes m_tableStyleNames.Peek().styleName into both StyleName and StyleId before returning. That causes two problems. First, a paragraph that already carries its own StyleId gets it overwritten, so a heading or list style inside a cell turns into the table style. Second, the old comment assumes the stack is never empty when the depth counter is positive. Nothing guarantees that, so Peek() can throw if a table was entered without a style being pushed.

I'll guard the block on both the depth and m_tableStyleNames.Count, and fall back to the table style only when StyleId is null or empty. I considered checking StyleName as well, but StyleId is the field the style lookup probably uses, so I key on that. One thing changes when the stack is empty: control no longer takes the early return and falls through to the code that follows. That path still needs a look to be sure it handles table paragraphs sensibly.

Tests should cover three cases: an unstyled cell paragraph still gets the table style, a styled cell paragraph keeps its own style, and a table with no recorded style is read without an exception.